Several comments in the creditor open-items accounting code still carry internal ticket references in parentheses, such as "(Ticket #262010010510393)" and "(160578362) (#TCK:20121106 Ticket#2012110610000041 (A))". These identifiers mean nothing to anyone reading the code today and only clutter the explanations. Other parts of the codebase, such as the sales tools frontend, have the same kind of remnant. The comments should keep their German explanatory text, for example what the open-item amount is used for or that the cash-discountable portion is computed, with the stale references gone. Behaviour must not change at all.

In this accounting class, comments sit above two recurring blocks. The first reads SumInvoiced and SumInvoicedInternal from tdOpenItemsCredMain before calling Currencies.gdCalcCurrRate. It is labelled as the open-item amount for computing the surplus exchange-rate difference, and it appears twice in the file. The second calls gGetSumCashDiscountable to fill lHasSumCashDiscountable and cSumInvoicedCashDiscountable, and it also appears twice. Each of these comments ends with ticket numbers in parentheses. The numbers point to a tracking system the reader can't consult, so they add noise and no meaning.

The cleanup is purely editorial. I keep the German description in each comment, because it still says correctly what the following code does, and I strip only the parenthesised references. I could rewrite or translate the comments into English to match the neighbouring English comments such as "one side matching is enough". That would widen the change and risk altering the intended wording, so I stay with a minimal edit. I won't delete the comments outright either, since they do explain the purpose of the recordset read and the cash-discount call.

Only comment text changes. No statement, condition or identifier is touched. The recordset queries, the bCompleted comparison and the surrounding code in the affected methods stay exactly as they are. I have to be careful not to disturb the umlauts in "für" and "überzähligen" or the file's encoding, because a stray re-encoding would make the change noisier than the comment edit itself. I also keep the indentation of each comment exactly as it is.

The same kind of reference lives elsewhere. In the sales tools frontend, the comment about remembering whether the value comes from S or S2 starts with a ticket number. That one is handled alongside this file. I should probably search the rest of the project for patterns like "Ticket", "#TCK" and bare long numeric IDs in comments, so that the cleanup is consistent rather than partial. Each hit needs a quick look, because not every number in a comment is a ticket reference.

No behavioural test applies, because nothing executable changes. What I need to confirm is that the project still compiles and the existing tests for open-item payment and cash-discount handling pass unchanged. A final grep for the removed ticket strings should come back empty in this file.